The conditions dialog and the actions dialog are two copies of the same form: the same template list, description label, Add button, statement list and OK button, the same filtering of hidden, deprecated and advanced-only templates, and the same add and OK handling. Any fix or layout tweak has to be made twice and the copies drift. I want one shared implementation of that dialog behaviour, with the conditions and actions dialogs keeping only what differs: which templates they offer, their title, and which node list they edit. Callers and users should see no difference.

Today ConditionSetDlg is a full Form with its own designer code. It builds TemplateList, DescriptionLabel, ButtonAdd, a StatementListControl named ConditionsControl and ButtonOk, and it fills the template list from App.GameSchema.Conditions, skipping any template that is Hidden, Deprecated, or AdvancedOnly while Settings.AdvancedMode is off. Selecting a template shows its Description, Add or a double-click appends (Condition)kTemplate.CreateInstance() to m_Node.Conditions, and OK sets DialogResult to OK. ActionSetDlg does exactly the same against App.GameSchema.Actions and an ActionSetNode's Actions list. The only real differences are the template source, the form's Name and Text, and which list the statement control points at.

So I am moving the whole form into a shared base, StatementSetDlgBase, derived from Form. Its constructor takes the templates as an IEnumerable, runs InitializeComponent and applies the same filter, iterating as StatementTemplate. That still works for conditions, because ConditionSetDlg only used ConditionTemplate as the loop type and filtered on properties the general template type has. The base exposes a protected StatementList setter of type StatementListBase that passes the list on to its StatementListControl. It owns the designer layout, the description update, the add handler and the OK handler. I considered making the base generic or giving it an abstract "add this instance" hook, but the list control already works with a general list. The only thing the subclasses need to supply is the list itself, so a constructor argument plus one setter keeps the subclasses small.

ConditionSetDlg then becomes a few lines. Its constructor chains to base(App.GameSchema.Conditions) and sets Name to "ConditionSetDlg" and Text to "Conditions". Those assignments run after the base's InitializeComponent, so they win over whatever the base sets. The comment noting that the schema is loaded before the main window builds the dialog stays above the constructor, because the base call reads App.GameSchema immediately. EditObject remains virtual and keeps m_Node, because the class has a getter and the blocking and branching subclasses share it. The setter now assigns StatementList = m_Node.Conditions. The using directives for System.Windows.Forms, Data and Schema are no longer needed here. ActionSetDlg gets the same treatment, and since it has no getter it can drop its m_Node field.

The main behavioural risk is the add path. The old code cast to Condition and appended to a typed list. The shared handler must append the created instance to whatever list is current, without knowing whether it holds conditions or actions. I need to check that StatementListBase, or the control, accepts an instance in a general way and still refreshes the view. I also have to handle Add being pressed before any list is assigned, and Add with nothing selected, which the old code ignored. The layout values (positions, sizes, tab order, AcceptButton, fixed dialog border, centred on parent, not in the taskbar) should carry over unchanged so the dialogs look the same.

Elsewhere, the project file needs the new source file, and any designer .resx for the two dialogs may need a look now that their controls live in the base. DropDownParamDlgBase is getting the same kind of collapse onto ParamDlgBase in this round, so the pattern is consistent.

Tests should pin down several behaviours for both dialogs. The template list must exclude hidden and deprecated templates, and advanced-only ones unless advanced mode is on. Add and double-click must append a new instance of the selected template to the node's own list: Conditions for ConditionSetDlg, Actions for ActionSetDlg. Add with no selection must do nothing. OK must return DialogResult.OK. The titles must still read "Conditions" and "Actions".